The date input control always displays a date, even while it is disabled. On screens where the date is not decided yet, users see a placeholder date that looks real. A designer-settable option is needed so a disabled date control can appear empty instead.

Today the date control sets AutoAdjastByCompTerm in its constructor and exposes it as an ACC-category property. Nothing ties the inner DateBox's visibility to the control's Enabled state, so a disabled control still renders whatever provisional value it holds. I want an opt-in boolean, defaulting to false so existing forms behave exactly as before, placed in the same ACC category so it shows up alongside the other settings in the designer.

I'll hide DateBox rather than clear its value. Clearing would lose the date and could fire change handlers. Hiding keeps the value intact and shows it again when the control is re-enabled. The visibility has to be recomputed in two places: when the property is set and in an override of OnEnabledChanged. Otherwise the result depends on whether Enabled or the property was set first.

Tests should pin down four cases: disabled with the flag on hides the box, re-enabling shows it, the flag off never hides it, and the value survives the round trip. Screens that want this behaviour still need to opt in, which probably includes the new copy-target dialog flow.